When a user's level or a room creator's level changes, the user and room lists keep showing the old level text until the list is rebuilt, because the displayed level strings are never refreshed. The level columns should update in place as soon as the underlying head is updated, for example right after a graded game.

UserInfoHead.Update copies the incoming level straight into the private level field instead of going through the Level setter, so no Level change notice fires. Even the setter raises only "Level", while the list columns bind to LevelStr, which is computed from level and never announced. RoomInfoHead has the same gap: the CreatorLevel setter raises "CreatorLevel" but not "CreatorLevelStr". So bindings on the string forms stay stale. I want Update to assign through Level, and I want each level setter to also raise the matching Str notice. That is better than raising LevelStr by hand inside Update, because any other path that sets Level is covered too. The doc comment on Update and the comment on LevelStr that describe the old behaviour have to be corrected.

In the existing room-head test I also check that "CreatorLevelStr" appears among the change notices after an update. I rename the test because it now covers both head types. For the user head, I update from GoLevel(0) to GoLevel(1) and check that LevelStr equals GoLevel(1).ToString() and that "LevelStr" was raised. The room context-menu handlers for short mail and chat are wired up in the same pass.